Asking for XP update data before the user's progression has been loaded, or before any earlier snapshot exists, throws a null reference and breaks the XP display. The XP data should come back safely, using sensible defaults, whenever progression state is missing.

Right now GetXpUpdateData reads Level, CurrentXp, NextLevelXp and CurrentXpPercentage straight off _prevUserProgression and _userProgression. Either field can still be null, for example before the first progression response arrives or when no previous snapshot has been taken. In that case building the XpUpdateData throws. I don't want to scatter null checks across every property assignment. Instead I resolve two locals once. If _userProgression is null, current becomes a fresh UserProgressionResponse.UserProgression. If _prevUserProgression is null, prev falls back to current. That way a missing previous snapshot reads as "no change" instead of a jump from zero, which should keep any level-up or XP animation from firing wrongly.

Other callers also dereference UserProgression directly. The tournament manager reads its Level, so it needs a null-conditional with a default of 0. Other call sites probably need a look too. A test should check two cases. With both fields null, the call must not throw and must return the default values. With only the previous snapshot null, the prev values must equal the current ones.